The Settings code reads awkwardly. It has stray numbered local names (data1, player1) and splits rows with a roundabout "\n"[0] indexing. The other classes it works with are being tidied the same way. The goal is cleaner, idiomatic C# that behaves exactly as it does now.

In the setter, when no existing entry matches the key, the code builds a new IniData named data1, fills in key and val, and pushes it onto dataList. In the catch block of the loader, it looks up PlayerMain on the "SYSTEM" object as player1 and calls WritePlayerStats. The numeric suffixes mean nothing, since there is no second variable to tell apart, so I'll drop them and use data and player. The row split uses "\n"[0], which indexes a one-character string to get a char. A plain '\n' char literal gives the same separator with less to read.

Behaviour has to stay identical. The split still yields a trailing empty row, and the empty-row check still skips it. The lookup still throws if "SYSTEM" is missing. No existing test should change. A load of a multi-line settings string should produce the same dataList entries as before.